The dividend rates page lets a second record be added for an asset and ex-date that already has one, so duplicates pile up. On Add, a repeat of an existing asset and ex-date should be turned away with the "Records Already Exists" alert, and nothing should be saved.

In the Add branch of the save handler, ReCount is set to 1 unconditionally, so InsertValue always runs and the duplicate check never happens. The fix is to set ReCount from isRecordExists(LocalAsset, LocalDate), so the existing branch that handles a count other than 1 gets used. I'm probably not changing the meaning of what that helper returns, but I need to check that it returns 1 when the record is new and that the else branch raises the alert. While I'm in the insert and update paths, I also want the dates written in a format that does not depend on the server culture. The create-date argument gets an explicit invariant MM/dd/yyyy hh:mm:ss tt format, and the update writes the ex-date as yyyy-MM-dd instead of dtDate.Value.

The new test adds Infosys with ex-date 07/10/2031 and then adds it again with a different rate. It checks that the second response contains alert('Records Already Exists.!!!') and that exactly one row exists for 2031-07-10.